The exam form file in IS.DaldeNia.UI.Exam.WinForms imports many namespaces its code does not use: DAL models and enums, DevExpress grid and reports, Core.Data.Entities, and the platform checks. These make it depend on more than it needs. It should import only what it uses and keep building.

The file currently brings in IS.DaldeNia.DAL.Exam.Models, DAL.NSI.Models, DAL.Common.Enums, DAL.Operation.Enums, IS.DaldeNia.Core.Data.Entities, IS.DaldeNia.Platform.Common.Checks, the XtraGrid Views.Base, Views.Grid and Columns namespaces, and DevExpress.XtraReports.UI. The code in this file probably no longer touches any of them, since the work moves grid- and model-level logic into view models and plain WinForms controls. Stale imports like these can make the build depend on assemblies or namespaces the project may not need. They can also make short names ambiguous next to IS.DaldeNia.Core.Data, which I still need to check.

I am not adding aliases or fully qualifying names. I am removing only the unused directives. I keep System.Windows.Forms, DevExpress.XtraEditors and the UI view-model and view namespaces (Common, NSI, Exam, Certificate, Operation), because the form still refers to their types. The check is that the project compiles with no missing-type errors. Behaviour does not change, so no new test targets this file. Other forms in the project probably carry the same leftover imports and deserve a look.